The host's state dump reports moles and the ad banner, but it says nothing about the social sign-in. Tests and scripted players cannot tell whether sign-in has finished or succeeded. When the social part of the scene is present, the dump should report whether the player is logged in and whether sign-in has completed.

The dump routine in Session writes one line per active mole with its type, hat flag and screen position. It then writes a banner line when `AdMobTest.bannerAd` exists. The hat flag is formatted inline as the lowercase strings "true"/"false". Nothing reports `SocialManager`, so a test that drives sign-in has no way to check the outcome through the host's output.

I'll add a line that appears only when `Host.Find("Social")` finds the object. That matches how the banner line only appears when there is a banner, and it keeps the dump unchanged in scenes without social. The line prints `SocialManager.loggedIn` and `SocialManager.hasCompleted`. Both booleans need the same lowercase format as the hat flag, so I'll move that ternary into a small helper `B` and use it in both places. The mole line's text stays the same. A test should pin the exact wording of the sign-in line and check that it is absent when there is no Social object.